A user who holds the low value cancel service (LC) cannot raise a cancel request for a transfer they sent today: the cancel page never finds the transfer by its relation number. The same problem affects the reply services (LA, LU, HA, HU) acting on debits. A user's rights on cancel or reply services should let them reach the outgoing orders of the same value class, so that these pages work.

Today fcnGetAccessTRX_TYPE takes service codes such as "LA,LU,HA,HU" or "HC,LC". It keeps those the user holds in any menu and returns them comma separated. The callers then test an order's MSG_KEY prefix against that list. But an order's key carries the service code of the order itself, such as LF or PA, not the code of the cancel or reply service. So "LC" never matches an LF order, and the saved transfer stays invisible to the cancel page. The service codes are the wrong thing to return: what the callers need is the codes of the orders those services act on.

TBLSERVICE_LIST already links the two through CAT_ID, the value class, and marks order services with TABLE_NAME = 'TBLTRANSACTIONMSG_ORG'. For each allowed service I will self-join the table on CAT_ID and collect the order service codes of that class. I will join them with fcnJoin, probably into an ArrayList since that is what fcnQuery hands back. I will not hard-code a map such as LC→LF, because the table is the source of truth. I also need to check whether fcnJoin drops duplicates: two allowed services in one class, such as LA and LU, each return the same order codes. Duplicates are probably harmless for a prefix test, but the summary comment should describe the new meaning. The callers still need a look to confirm they only do prefix tests. A test should save a sent LF transfer, request its cancel as admin through DetailCancel.aspx, and check that TBLCANCEL_TRX gets a 101006 row with the reason text.